Group packets pasted in as text are read by a formatter that will build whatever types the packet text names. Parsing should accept only what a group collection actually holds and reject anything else. Packets written by another build of the program must still load.

Right now the group parser wraps the string in a MemoryStream, hands it to a bare SoapFormatter and casts the result to GroupCollection. The formatter resolves and builds every type the SOAP text names before that cast happens. So checking the result type afterwards comes too late. The restriction has to sit in type resolution itself. A SerializationBinder that returns only listed types and throws SerializationException for anything else does that. The medicine collection parser has the same shape and needs the same treatment, so I am putting the binder in a shared Serialization namespace.

The binder matches on full type name and ignores the assembly name, so packets from a different build still bind. The allowed list has to be complete. That means the group, sorting and ration calculation types, the curve and curve point types, the nested Group.RationCalculationType, ArrayList, object[] and Guid. I still need to confirm that the surrounding catch turns a SerializationException into the FormatException callers expect.

Tests should round-trip a collection that uses every calculation kind and a curve. They should also check that a packet naming a foreign type fails, and that one with a different assembly name still loads.